The language and help tests keep their own copies of helpers the other UI tests already share: fetching the main window, and a timer that answers whatever dialog an action opens. They also do their own cleanup, closing the main window and restoring BootTools.ini by hand. Now that a shared user-run harness resets things after every test, these duplicates can drift from it and clash with it. The tests should rely on the common harness and its after-test reset. Each test should still bring up whatever it needs itself, so that it passes whatever ran before it.

Right now this test class has a private Main that shows frm_BootTools if it is hidden. It also has a private Answer that starts a 50 ms timer, offers every visible open form to a predicate, pumps DoEvents for up to 10 seconds and asserts that some answer landed. It keeps its own Flags constant for reflection too. The language test reads BootTools.ini before it starts. In its Finally it switches back to English, closes the main window, and then writes the old ini back or deletes it.

The UserRun module now holds Main, a public Flags and the timer that answers dialogs. CloseMain runs after each test from TestSetup.vb and resets what a test leaves behind. The old version of CloseMain closed the main window and deleted BootTools.ini, and the new one probably still does. So the private helpers here only duplicate that code, and the ini bookkeeping would fight the shared reset. I'll drop the private Main, Answer and Flags and call UserRun's versions. This assumes UserRun offers an Answer that takes a form predicate as well as the action, and I need to check that before relying on it. In the language test's Finally I'll keep only the switch back to English through the menu. Closing the window and handling the ini are left to CloseMain.

One catch comes from the per-test close. The error-dialog test posts an exception on the UI thread through Thrower. It works only because frm_BootTools' Form_Load routes UI-thread errors to frm_ErrorHandler. Before, the main window was probably still open from an earlier test, so that wiring already existed. Once CloseMain closes the window after every test, this test has to call Main() itself before Answer, or no dialog ever appears and the wait runs out. The other tests here reach the window through ChooseWithMenu or the menus, so Main() opens it for them. I should still check each one.

The tests should show that each case passes alone and in any order. Language changes must still reach the menus and survive a restart. The error dialog must still open, and its copy and continue must work from a freshly opened window.